The guild info screen code no longer builds against the current guild models and services. It refers to screen names, a guild type value and helper calls that those models probably no longer provide. The guild UI should compile again and behave as before: the same screen choice and the same localized guild type label.

In GuildInfoVM, Screen currently picks ScreenName.MyGuildDetailsMini when TopPositionAvailable is true and OtherGuild otherwise. GuildType builds its label by calling GetMessageByEnum as an extension on GuildInfo.GuildType, then passes the key to Locale.Get. Both forms probably fail against the current Guilds.Models API. I will map the two branches to ScreenName.Guild and ScreenName.Top, keeping the condition as it is. I will call MessageAttribute.GetMessageByEnum as a plain static method, so the lookup no longer depends on an extension being in scope. I could add aliases or a wrapper extension to keep the old call sites, but that would hide the drift, so I prefer to follow the current API directly.

The same problem shows up elsewhere. GuildInfoMediator compares against GuildType.Open instead of Opened. GuildEventInputViewModel replaces ReflectionHelper with typeof(...).GetProperty(nameof(...)). GuildHouseMapObjectView logs through UnityEngine.Debug. Further files probably need the same treatment, and I should check them. A test should pin the Screen value for both TopPositionAvailable cases, and it should check that the GuildType text still resolves to the same localized string for each guild type.